The retention query reports claim availability wrongly. It derives CanClaimToken and CanClaimCash by negating the "already claimed" flags. When the server decides a reward is not available for other reasons, the client still shows it as claimable. The client should report what the server says is claimable.

Right now the state parser sets CanClaimToken and CanClaimCash by negating "tokenRewardClaimed" and "cashRewardClaimed" from the response data. That gets one case right: a reward not yet taken. It misses every other reason the server might refuse a claim. A user can see an unclaimed token reward marked available when they aren't eligible for it. The server can say this directly, so I'll read "canClaimToken" and "canClaimCash" as booleans. I won't rebuild eligibility rules on the client next to the claimed flags, because that copies server logic and drifts out of date.

The tests need to follow. For the sample account, the query should report cash claimable and token not claimable, even though neither reward has been claimed. After a repeated token claim is rejected with "已领取过该奖励", CanClaim should be false. The fake or stub server responses probably need the new keys too. I should also check how Value behaves when a key is absent, and what a missing flag turns into in that case.